The Google Analytics startup component has three problems. It keeps its remote-settings listener after it is destroyed. It always sends real hits, even from the editor. On iOS it sends the ad ID based on the Android setting. Stale handlers should stop, editor sessions should be able to skip real hits, and each platform should follow its own ad-ID setting.

This component subscribes RemoteSettingsUpdated to RemoteSettings.Updated somewhere earlier in the file, but it never unsubscribes. If the object is destroyed, for example on a scene change, the static event still holds a handler for a dead MonoBehaviour. A later update would then run against a destroyed object. I'll add an OnDestroy that unsubscribes; the DoYouLikeThisApp component lacks one too.

In the setup, dryRun is hardcoded to false. I'll make it dryRunOnEditor && Application.isEditor, so builds on devices always send real hits and the flag only matters in the editor. enableAdId currently comes from androidSendIDFA on every platform. I'll split it with a compile-time UNITY_IOS branch, so iOS uses iosSendIDFA and every other platform keeps androidSendIDFA. I still need to confirm that dryRunOnEditor and iosSendIDFA exist as serialized fields with sensible defaults. Tests should check that destroying the object stops the handler from running, that dryRun is true only in the editor with the flag set, and that the ad-ID choice on iOS follows iosSendIDFA.